The report wizard still builds its inline Telegram buttons through the old Sila-named picker helper. Other parts of the wizard are moving to the Velrato-named helpers, such as the cost-center resolver. This file should switch too, so the wizard relies on one picker. The option keyboard and its cancel button should look and behave exactly as before.

In this partial of SilaReportWizardService, the option picker loops over option keys. It looks each one up with FindOption and adds a callback button built by SilaTelegramInlinePicker.BuildCallbackButton, placing two buttons per row. It then adds a cancel row with the "x" callback and returns SilaProcessResult.CreateNeedUserPick. The related partials of the same wizard are switching their button construction to VelratoTelegramInlinePicker.BuildCallbackButton, and one of them switches cost-center lookup to VelratoCostCenterResolver. I am changing the two calls here so that only one picker helper is used.

I am only changing the class name at each call. The label text, the BuildCallback arguments, logContext and the two-per-row grouping all stay as they are. That assumes the Velrato helper has the same signature and the same callback-data handling, which I still need to confirm. The cancel button here is labelled U(""), which is unclear. I leave it as it is. A test should check that the generated keyboard has the same rows, labels and callback_data strings as before.